The localization helper has an unclear name, `Localization2`, that hints at a leftover duplicate. Call sites across the mod and its tests should use one clearly named helper, `Localizer`, so readers stop wondering which localization class is the right one. What players see must not change.

Every user-facing lookup in this file goes through `Localization2.Get`. That covers the interact help text, the errors `CanInteract` returns for a closed spawn and for a table whose `GameState` still reads as playing, and the not-enough-money notification in the start path, which formats `total`. The menu-building code in another file uses the same helper, and so do the tests. The `2` suffix suggests a second version, so the name is confusing. I'm renaming the class to `Localizer` and keeping `Get` and its behaviour as they are, rather than adding a wrapper or alias and leaving two names alive.

This is a pure rename. Every call site has to move in the same step or the build breaks, and that includes the tests and any files I haven't opened yet. I'll search the whole project for leftover references. The existing tests already pin down the help text, the error messages, the notifications and the menu titles through `Localization2.Get`, so they should keep passing with unchanged output.